Several test classes carry their own private copies of the same helpers. Each has its own way to lose a level by pushing a zombie into the kill zone, to read protected state on the game manager through reflection, to get at the main menu panel's data, and to get past the consent screen to the main menu. The copies drift apart: some tests press accept without checking that consent is actually asked. The shared test game also keeps an output buffer and a data-folder option that nothing seems to need. I want these steps to live once, on the shared test game, so tests read short and behave the same way.

Today the test game takes an optional data folder in its constructor and makes a temporary one when none is given. It sends every command's output into a `StringWriter` called `Output`. `StartLevel` waits one second, accepts consent only if the `uiscene_gdpr` panel is open, then presses start and picks the weapon. Tests that only want the main menu skip this and write "wait 1", "press acceptButton", "wait 1" by hand, with no check for the consent panel. Other tests each define their own `LoseLevel`, `Menu`, `NoAdsMode` or `ExtraLifeAvailable` helpers, or inline a `GetProperty` call against `TemplateGameManager` or `BaseTemplateGameManager`.

I will split the menu part of `StartLevel` into `ToTheMenu`, which returns the game so that `new TestGame().ToTheMenu()` chains, and have `StartLevel` call it. `LoseLevel` moves onto the test game unchanged. It finds the first active, live `Enemy`, invokes its non-public `EnterState` with `ReachedTarget`, then waits 1.5 seconds. `Menu` becomes a property that casts the main menu panel's data. Instead of one wrapper per flag, I add a single generic `GameManagerProperty<T>(name)`. It looks the property up on `GameManager` with non-public instance flags, so callers no longer need to know which template base class declares it. That lookup finds protected members that are inherited, but it would not find private ones on a base class. Any miss gives a null-reference failure, which is acceptable in a test. `Menu` also throws if the main menu is not open, as the old helpers did.

I drop the data-folder parameter and initialize `DataFolder` inline with a fresh temporary path. I also drop `Output` and pass `TextWriter.Null` to `Program.Command`. Before I do, I need to confirm that no test still reads `Output` or passes a folder. `Restart` still reuses the same folder, so the second-launch scenarios are not affected.

The callers then shrink: the advert and store tests lose their private helpers, and all three lose their now-unused `System.Reflection` imports. The existing tests are the check here. The continue screen after a loss, the extra-life and no-ads flags, the "Stopped" game state, and the menu badge and currency values should all assert exactly as they did before.